The vehicle's public velocity getter is named `VelocityTracker`. That name describes the helper object behind it, not the value it returns: a `Vector3` velocity. Callers end up writing things like `vp.VelocityTracker.normalized`, which reads as if a tracker were being normalized. I want this property renamed to `Velocity` so call sites read naturally. Every existing user across the project needs updating, and behaviour must not change.

On `VehicleParent`, the property `VelocityTracker` simply returns `velocityTracker.Velocity`. In this slipstream script it is read in three places. The first applies an acceleration along its normalized direction. The second casts a sphere backward along its negative normalized direction to find the car behind. The third scales the slipstream amount by the clamped dot product of `forwardDir` and the normalized velocity. None of these needs the tracker itself, only the vector. I'll rename the property to `Velocity` and keep its body exactly as it is. I considered leaving the old name as an alias, but that would keep the confusing form alive. There is also no reason to reach into the private `velocityTracker` field from outside.

Because the property is public, every caller has to move together, or the build breaks. Besides this file, that includes the virus tentacles, the visual stabilizer and the camera controller, and I still need to search the project for any others. Nothing here involves serialized data, so renaming the property does not affect saved scenes. For tests, this is a pure rename: slipstream force, sphere-cast direction and camera look rotation should all behave exactly as before.